Two screens misbehave, and the tests should cover both. When the table-statistics view reloads for another column, its loading overlay can end up behind the filled panel, so nothing shows that work is under way. The settings page reports unsaved changes as soon as it opens, and Cancel does not clear a password typed when none is stored. The tests should catch a return of either problem.

The statistics test checks the first load: the count row, the frequency-distribution entry and the class counts. It never picks a second column while the view is already filled. The overlay code sets `progressPanel1.Parent` to the control and docks it to fill. I suspect a newly added child sits behind the fill-docked panel that is already there, so the overlay is hidden. After the existing assertions, I click the "same" cell in gridColumn1. Right away, before the data arrives, I assert that `progressPanel1` is `stats.Controls[0]`, the front of the z-order. Then I wait for `list.DataSource` to change, so the test ends only after the reload. The order is the point: the check has to run while loading is still in progress.

For settings, the load path probably fires the change handlers, which leaves `bbiSave` enabled. It also only sets `tPass` when a password is stored, so Cancel, which probably reloads, keeps whatever the user typed. I record whether `bbiSave` is disabled when the page opens. Then I type into `tPass`, click `bbiCancel`, and assert both that the flag was true and that the field is empty. I capture the flag before typing because typing is expected to enable Save. The rest of the test, adding a second connection, then continues unchanged.